The component smoke tests run ggCreateRevitColumnType, but there is no case that builds an actual column from it. That leaves the column component unexercised, even though the framing and foundation components have cases. Please add a case that places a column along a short vertical line, using the column type the suite already produces. Separately, reword the reason given for skipping ggExtractId so it reads clearly: it is a hidden placeholder that writes no output.

The table of other cases already feeds ggCreateRevitColumnType with "C1", an IfcProfileDef type and s_rvtMaterial. ggCreateRevitFraming is fed through a ResultOf on the framing type, plus nulls and Axis(3). ggCreateRevitColumn has no entry. I add an Inputs case for it right after the column type case, so the ResultOf reference reads naturally next to the thing it depends on. The second slot is null, probably an optional level or host input that I leave to its default. The curve is a Line from Point3d.Origin to (0, 0, 3), which gives a vertical three-unit axis. I build the line explicitly rather than reusing Axis(3) because I can't confirm that Axis(3) is vertical, and a column wants an upright line. I still need to check that the component's input order is really type, then the null slot, then the curve, and that it accepts a Line where it expects a curve.

The ggExtractId Cannot entry keeps its meaning and only gets new wording. The new text leads with "a hidden placeholder" and then says its SolveInstance reads the element and writes no output, citing its first-commit comment. No test logic changes there. A test run should show that the new column case resolves its ResultOf dependency and that the component solves without errors.